In the sign-in item mediator, the local that ends up in `RewardData.getType` is called `rewardType`. `RewardData` also has its own `rewardType` field, which the same code sets from `isVideo`. So a reader can easily mix up which value feeds which field, and that is a real risk of assigning the wrong one. The local should carry the name of the field it fills. The sign-in reward flow must behave exactly as it does now. Similar naming cleanups are happening in the dial and dan-reward code.

In the method that builds a single `RewardInfo` from `roleId` and `num`, a local `rewardType` is set to 0. After `DoSign1Cmd` resolves, that local is written into `rewardData.getType`. The line just before it sets `rewardData.rewardType` from `isVideo ? 1 : 0`. Two fields named alike, with one fed by a variable carrying the other's name, is exactly where someone swaps them. The box-reward method has the same pattern. There, `rewardType` is initialised to 0, checked with `!= 1` inside the free and video branches for items 1001 and 1002, and finally assigned to `rewardData.getType` alongside `boxType`.

I will rename the local to `getType` in both methods so the variable matches its destination field. I won't touch the `RewardData` fields themselves. Renaming those would spread into `RewardSystem` and every other producer, and the local name is the only misleading part here. It is a pure rename: initial values, the `!= 1` comparisons, and what gets assigned to `getType`, `rewardType`, `rewardList` and `boxType` all stay the same. I still need to look at the parts of the box method between the checks, because if the local is assigned anywhere else, that assignment must be renamed too or the code won't compile. The dial mediator uses the same `rewardType`-to-`getType` pattern and gets the same rename, so the naming stays consistent across reward producers.

No behaviour changes, so compiling is the main check. A test, if written, should confirm that a video sign-in still produces `rewardType` 1 and `getType` 0. It should also confirm that box rewards still carry the expected `boxType`.